When a brigade has no special manager, or no dash character is found, the dash formation crashes once it is activated. The activation handler dereferences a null character, and the termination handler dereferences a dash effect that was never spawned. In that setup a dash should just run without its visual effect, and nothing should throw.

During setup, m_arthur is only assigned when Brigade.SpecialManager is non-null and the special lookup succeeds. The existing comment already admits that without a special manager a later ACTIVATED event uses a null character. The ACTIVATED case then reads m_arthur.RigidBody.worldCenterOfMass to spawn the effect, which throws. Because m_dashEffect is then never set, TERMINATED throws too when it calls m_dashEffect.GetComponent<OLOGfxEffect>(). I could make setup fail hard or skip subscribing to activation changes. Skipping is simpler, but it leaves TERMINATED fragile if an effect is ever missing for another reason. So I'll guard each case on the field it uses and break out early. I'll also update the comment so it says no effect is spawned.

One edge case: if m_arthur exists but the spawn returns null, TERMINATED now tolerates it, though the scaling code in ACTIVATED still assumes a non-null effect. Tests should check that ACTIVATED followed by TERMINATED with no special manager runs without exceptions and spawns no effect, and that the normal path still spawns and stops the effect.